The arena tests build their fake scene objects with a path-and-component helper that lives in the tutorial tests. The tutorial tests are getting rid of that helper in favour of a single scene-building helper shared by all the test classes, so the arena tests would stop compiling. The arena tests should build the same hierarchies with the shared helper instead. They should not depend on another test class's private scaffolding, and there should be only one way to describe test scenes across the suite.

ArenaTests currently calls TutorialTests.Build, which takes a root Transform and a params list of paths. A path can carry a one-letter code after a colon: ":T" adds a Text, ":I" an Image, ":G" a Toggle. Build returns the root Transform. The tutorial tests are dropping Path and Build and switching to the Make helper on MenuTests, so this file has to move over too. I could copy the old helpers into ArenaTests, but that would keep two dialects of the same scaffolding. Using the shared helper means one notation everywhere.

The shared helper has a different shape. It takes one space-separated string of paths. Components are given by type name ("Text", or a qualified name like "UnityEngine.AudioSource"), and it returns a GameObject, not a Transform. So the InfoPanel lookup needs ".transform.Find" first. The esc menu can call AddComponent<MenuControl> on the returned object directly. The arena root takes ".transform" so the rest of the setup, which uses arena.Find and SetActive, stays as it is. Every ":T" becomes ":Text".

Two things are easy to get wrong. Spaces now separate paths, so no object name may contain one. None of the names here do. When I split the long arena string across two literals joined with +, the first piece must end with a space, or "Arena/ForceField" and "Canvas/topText" would fuse into one bogus path. The test itself should still check that the arena scene builds the same objects as before. That means Station, Arena/ForceField, the two Canvas texts with Text components, BtnStartWave, Mercenaries and StationTrigger, plus the InfoPanel and the disabled MenuControl on the esc menu, so the arena behaviour under test is unchanged.